The product listing query handler uses vague local names such as `resultGenerator` and a throwaway `result` variable, which makes the filtering logic harder to read than it should be. Name the locals for what they hold and keep behaviour unchanged, matching the naming cleanup happening across the sub-domain.

The handler for `GetProductsQuery` loads everything through `_repository.GetAllAsync()` into a variable called `resultGenerator`. When `query.CategoryId` is set, it narrows that sequence to products whose `ProductCategories` contain a category matching the id or having it as a parent via `HasParent`. It then maps the sequence with `ProductDto.FromDomain` into `result` and returns it. The name `resultGenerator` suggests something that produces results, but the variable is simply the product collection. The extra `result` local adds nothing. I rename the collection to `products` and return the projection directly.

This is purely a rename. The filter predicate, the cast of `CategoryId` to `Guid`, and the lazy `Select` all stay exactly as they are, so evaluation is still deferred as before. Nothing outside the method references these locals. The same kind of renaming runs through other handlers, so this one just follows suit. Existing tests on category filtering, including matches through a parent category, should keep passing unchanged.